In the day view, the status of an appointment sitting in the all-day area does not appear on the column's status line. A trip begun the day before and ending at noon, for example, should be drawn on that line over the time in sight it covers. Where it runs off the visible part it should stay open, and where it really starts or ends it should be closed by a border. Without this, a user scrolling the day cannot see at a glance which hours such appointments occupy.

Today the status strip of an appointment gets its foreground from a private static CalculateTimeStripBounds. When StatusDisplayType is Appointment, this maps the appointment's interval onto the strip. It clamps the appointment to the shown interval, divides by the shown ticks with a floor of one tick, rounds to pixels, and keeps the result at least one pixel long. It does this along either axis depending on the vertical flag. Drawing an all-day appointment's piece of a column status line needs exactly that mapping: the whole is the time the column's cells in sight cover, and the part is the appointment. The helper, though, is locked inside this class.

I don't want a second copy of that arithmetic to drift apart from this one. So I'll move it into a public static helper in the same namespace, with separate vertical and horizontal methods sharing one scaling step. This call site then just picks one of the two by vertical. The clamping, the one-tick guard against a zero-length whole, and the one-pixel minimum all carry over unchanged, so the existing status strips should draw the same.

The rest sits elsewhere. The column needs an interval spanning its first to last cell, falling back to its actual interval when it has no cells. The painter needs a routine that fills the piece and draws a top or bottom line only where the appointment begins or ends in view. The view info must collect these statuses. A test should take an appointment started the day before and ending at noon, with the top row at 8:00. It should pin that the piece starts at the line's top with no top border, ends within a pixel of the noon cell with a bottom border, and stays inside the status line bounds.